Code across the game reaches into the UI layer managers with bare numbers: `ui_manager[1]` for the front layer, and `ui_manager[2]` for the pause/shop layer elsewhere. A reader cannot tell which layer a pop-up, score flash or menu item lands on without knowing what each number means. A typo would silently put an element on the wrong layer. Every layer access should say by name which layer it means. On-screen behaviour must stay exactly as it is now, with the same layers, positions, timers and pop-ups.

Right now this file indexes `ui_manager` with the literal 1 wherever it talks to the front UI layer. That covers several places:
- the "EXTRA LIFE!" pop-up and the "NEXT - …" pop-up that follows it, with their 2.5 and 3 second death timers
- the `anim_state = 1f` pulses on `ui_score` and `ui_wave`
- the "PROFILE CANNOT BUY GAMES" small pop-up, where any existing `SMALL_POPUP` is destroyed first

Each pop-up site repeats the index twice or more: once to create, once to reach back into `ui_element[num]`. Nothing ties the number 1 to "front layer" except convention. The same pattern appears in the menu code, the story sequence, and the shop code, which uses 2 for its pause layer. It is easy to mistype and hard to review.

I'll index the array through the named layer enumeration `UILayerTypes`, casting `(int)UILayerTypes.FRONT` at each site, and `PAUSE` where the shop uses 2. I could wrap this in an accessor property per layer, or keep named int constants. The cast keeps `ui_manager` as a plain array and leaves every call site's shape intact, so it is a purely textual substitution and easy to verify.

The substitution is only behaviour-preserving if the enum values line up with the current indices: `FRONT` must be 1 and `PAUSE` must be 2. I need to confirm that in the enum's declaration, and check that no member is reordered ahead of them. If either value is off, every pop-up moves to a different layer and may draw behind gameplay or disappear when the layer clears. The rest of each site stays as it is:
- the `num > -1` guards after `CreateUIElement`
- the `ui_score > -1` and `ui_wave > -1` checks
- the vertical offsets of 160, 80, and 120 versus 60
- the draw-order values 4000 and 8000

This is not confined to this file. The main menu creates its title elements and `menu_ui` items on the front layer. The story sequence destroys and creates `ROUND_BONUS`, `BIG_POPUP`, `SMALL_POPUP` and `MEDIUM_POPUP` there. The shop builds its backdrop, help sign and per-player panels on the pause layer. All of these need the same treatment so no bare index is left behind. A search for `ui_manager[` followed by a digit should come up empty afterwards. I should also check whether any index 0 accesses exist and map them to the right name.

No new behaviour needs tests. What a test should pin down is that the enum's integer values match the current layer indices. Beyond that, the extra-life pop-ups, the score and wave flashes, the menu, the story screens and the shop should appear on the same layers with the same timings as before.